Several scripts use the placeholder name `temp` for unrelated things: the door object a passenger walks toward, the blinking signal light, and the bus door's open/closed flag. This makes the code hard to read and maintain. These should be renamed to say what each one holds, with behavior unchanged.

In `characterMovement.Update`, a field called `temp` holds the object tagged "door", found each frame with `FindGameObjectWithTag`. The character then moves toward its position with `Vector3.MoveTowards` at 0.06 per frame. The name hides the intent. In `GameControl` the same placeholder appears twice with different meanings. It is the `GameObject` parameter of `Signalactivated`, which is the light being toggled. It is also a `bool` that `BusDoor` flips and passes to `door(...)`. A reader can easily confuse them.

I'll rename the field here to `door`. In `GameControl` I'll rename the parameter to `signalLight` and the flag to `doorOpen`. In `GameControl` a method named `door` already exists, so the flag can't take that name. Naming it `doorOpen` also says what true means. The field in `characterMovement` is private and its only visible uses are in `Update`, so no serialized data should change, though other references to it probably still need a quick search. The tag string "door" stays as it is. There is no logic change, so the check is that the project compiles and that passengers still walk to the door.